When a Wavefront material library names its displacement texture after a single space, as in `disp bumps.png`, the reader loses the file name's first character and looks for the wrong file. The texture file sitting beside the library should be loaded, so materials keep their displacement maps.

In the MTL reader, the `disp` branch drops a fixed six characters from the line before trimming leading spaces. It then combines the rest with the library's directory. The keyword plus one separator is only five characters. So with exactly one space, the first letter of the file name is cut off, and `bumps.png` becomes `umps.png`. Lines with extra spaces only hide the bug, because `RemoveLeadingSpaces` absorbs the surplus. I tie the count to `"disp".Length + 1` rather than writing a bare 5, so the offset visibly follows the keyword. Any further whitespace is still handled by the existing trim.

While I'm in this method, I also add a `finally` that closes `inStream` when `inFile` is set, so the stream is closed on the normal path too and not only in the `catch`. The test writes a three-byte `bumps.png` next to `stone.mtl` with `disp bumps.png`. It then asserts that the single material's `DisplacementTexture` stream is three bytes long, which pins down that the right file was found. It cleans up the temp folder afterwards.